The branch activation screen can report success when activation did not finish. If the branch code comes back empty, or Orion refuses to clear or re-add the branch accounts, the work simply stops and the dialog still closes as OK. The user believes the branch is active while Orion has nothing or only part of it. The screen also lets the user continue with no warehouse picked, and the shop lookup shows the name twice instead of name and address. Activation should fail visibly with a message and leave the dialog open for another try.

Today the activation routine calls `CreateBranchOnLocal`. It goes on to the Orion steps only when `branch_code` is not empty. When the code is empty it just falls through. When `DeleteBranchAccsFromOrion` or any `AddBranchAccToOrion` call returns false, it does a bare `return`. The caller cannot tell any of these exits from a normal finish, so the screen probably goes on to set `DialogResult` to OK as if everything worked. The validation in the Yes handler only tests `luDesignedShop` against `FormPlugin.NULL`. An unset `luDesignedWarehouse` gets through, and then `Convert.ToInt32` runs on its empty value.

I want every failure path to raise instead of return. An empty branch code raises "Салбар үүсгэж чадсангүй!", and a failed delete or account add raises "Идэвхижүүлж чадсангүй!". Another screen is also to throw from inside the `FormPlugin.ShowLoading` work delegate when `Save` or `Del` fails. So throwing is probably how that helper learns the work failed, shows the message and skips the success callback. I could change the routine to return a bool, but every caller would then need rewiring, and the exception already carries the text the user should see. The comments near the code should also say that these exits now end the activation as failed.

For validation, I add the warehouse check to the same condition that appends "Агуулахаа". The existing design builds fragments, so a missing warehouse and a wrong password together give one combined message. I also fix the second lookup column of `luDesignedShop` to bind to "address", because its "Хаяг" caption promises an address. The account loop still stops at the first failing account. The ones after it stay uncopied, but now the user is told. A retry after a failure runs `CreateBranchOnLocal` again and refills `this.data`. I still need to check whether that duplicates the local branch or adds extra rows to the account table.

The test should pin down three things. First, a wrong password with no warehouse chosen yields exactly the combined "Агуулахааadmin-дпасс таарахгүй байна!" and sends nothing to Orion. Second, with a warehouse set and Orion unreachable, the dialog does not end OK and "Идэвхижүүлж чадсангүй!" appears among the messages. Third, pressing Yes again once Orion is reachable ends with `DialogResult.OK`, the local insert carries the merchant id, and the Orion requests follow.